When a client connects to the game hub, the hub checks the session token or the requested name on its own, separately from how the connection's user identity is assigned. The two checks can disagree. Then messages aimed at a player can reach the wrong connection, or none. A connection should be accepted as exactly the player it was identified as.

Right now, after the password check, the hub resolves the player itself. If an access_token is present it calls `_players.ValidateSessionTokenAsync`. Otherwise it takes the trimmed name and rejects it when `GetPlayerAsync` finds a player and `HasSessionTokenAsync` says a token still exists. `PlayerUserIdProvider` probably does the same work to set `Context.UserIdentifier`, which means two rounds of store lookups at different moments. If a token expires or a player logs out between them, the hub's player and the connection's user id split. I'll make `Context.UserIdentifier` the single source. A token query with no identifier gets "Session expired; join again with a name." A name query with no identifier gets the "taken" message. I still need to confirm the provider follows exactly those rules and trims the name the same way, because the name path keeps using the local `name` for roles.

I'll also check whether `_players` is still needed elsewhere in the hub after this. Tests should cover five cases. A valid token joins as its player, and an expired token gets the expiry message. A fresh name joins. A name whose player logged out joins again. A name that still holds a token is refused. In every accepted case, the resolved player should equal `Context.UserIdentifier`.